The pause menu and the end-of-game path have no automated coverage today, so a regression in either could ship unnoticed. I want tests that check the following. Escape pauses the game and actually freezes time. Resume brings play back. Exit and Save returns to the main menu with the menu music, and the day survives a reload. Money falling below zero ends the game, deletes that company's save file, and still lets the player get back to the menu. These flows decide whether a player loses progress, which is why they matter.

The test file already drives the game through the Play harness. It clicks buttons, presses keys, waits, reads the scene, and reaches into components with Get. The existing GameTests class ends by waiting for "scene: Game". Nothing covers pausing, exiting with a save, or losing. I'll add a separate class that starts a new company, like the other suites, so that these two flows stay isolated and dispose their own Play.

To show that the pause really stops time, I'll start a work session and press Escape. Then I'll read the WorkSession CanvasGroup alpha, wait, and assert the alpha hasn't moved. After Resume it should reach 1. That uses the fade itself as the clock, so I don't need to inspect timeScale directly. For Exit and Save, I'll check the "Saving your company" message. I'll also check that a second Escape while saving doesn't break anything, since the "Exit and Save" text should still be there. Then I'll wait for the main menu, check that MusicSource is playing "Menu Theme", and reload Save1 to confirm day 9 comes back.

For the loss, I'll confirm Save1.inc exists under dataPath/Saves and set money to -1. After End Day and a short wait, the scene should be EndGame and the file should be gone. SaveManager's current save should be reset to 0, so a stale slot index isn't reused. Go to Menu should then land on the main menu with the menu theme. The exact waits depend on the transition timings. These will probably need checking if those fades change.